The tutorial hand's pointer class keeps several public flags that all describe the same thing: whether the hand is shown, whether it shows a drag, where the drag starts, and the offset. They are set together in several places and could disagree, so a hidden hand might still count as dragging. Outside code should not need them either. I want the public surface reduced to what callers actually use, the current target, with the rest kept internal. Show, drag and hide must behave exactly as before: pointing, the looping drag animation, and hiding.

Right now Show writes IsShown, IsShowingDrag, DragFrom, CurrentTarget and CurrentOffset every time, and ShowDrag sets IsShowingDrag and DragFrom again. LateUpdate returns early when IsShown is false, advances _dragElapsedTime when IsShowingDrag is true, and then places the hand. The placement returns early in some case and otherwise adds CurrentOffset to CurrentTarget.position. When IsShowingDrag is set it lerps from DragFrom plus the offset toward that target, using the elapsed time modulo DRAG_ANIMATION_TIME. The two booleans carry nothing the references don't already say. IsShowingDrag is true exactly when DragFrom is set, and IsShown is false only when CurrentTarget is null, because Show(false) clears the target. Keeping all of these in step by hand is where drift could creep in.

My plan is to keep CurrentTarget as the only public property. The offset and the drag start become private fields, and drag mode is defined as the drag start being non-null. I could instead keep the public properties and derive them as getters, but nothing should need them publicly. They seem to have been exposed only so others could look at internals, the same kind of surface I'm trimming from the popup and leaderboard screens. Before deleting them I still need to search the project for any reader of IsShown, IsShowingDrag, DragFrom or CurrentOffset.

The edge cases come from dropping the IsShown guard in LateUpdate. While hidden, Show has already cleared the drag start, so _dragElapsedTime no longer grows. The placement code then has to stop on a null CurrentTarget, which I believe is what its early return checks, but I'll confirm that. ShowDrag probably calls Show first, which resets the drag start, and then sets it when showing. So ShowDrag(false) and any later Show call both end the drag, which matches the doc comment "Any drag being shown stops." The offset is now stored even when hiding, which does no harm since nothing reads it without a target.

A test should check four things. Show with a target puts the hand at the target plus the offset. ShowDrag moves the hand along the line from the source plus offset to the target plus offset, and wraps after DRAG_ANIMATION_TIME. Calling Show after ShowDrag returns to static pointing. After Show(false), CurrentTarget is null, the hand object is inactive, and LateUpdate neither moves the hand nor throws.